The saved-game class has accumulated small code-quality warnings that clutter reviews and static-analysis output. There is a local that is read and never used, a boolean compared against `true`, a stray semicolon after a closing brace, and a local whose name (`equipment`) does not say which party upgrade it holds. Related cleanups are being made in other gameplay and upgrade files at the same time. The aim is for this class to read cleanly and stop raising these warnings. Saved data, party upgrade levels, hero unlocks and party slot handling must behave exactly as they do now.

In the party-upgrade block, the code reads each upgrade level from `partyUpgradeLevels` into a local and later re-adds it under the same key. The other locals are named after their upgrade (`hire_all`, `auto_restart`, `gold_to_gem`), but the one for `GameContants.PartyUpgrade.SaveEquipment` is just `equipment`. That reads like an item rather than an upgrade level. I'll rename it `save_equipment` at both the read and the `Add`. Before doing that, I need to check the rest of that method for any other use of the old name, so nothing is left pointing at it.

There are three more spots. `GetAllUnlockHero` tests `entry.Value == true` on a `bool`, which is the same as testing `entry.Value` directly. In the level-up loop, a `};` after a closing brace is only an empty statement, so I'll drop the semicolon. In the party-slot loop, `slotData` is read from `partySlots[slotIndex]` and then never used, because the very next statement overwrites that slot with the hero's class and name.

An analyzer would flag the unused local and the bool comparison. I'm fixing them directly rather than suppressing the warnings, because none of them does anything. The same pass in other files replaces the repeated `0.15f` turn delay with a named value, drops a `== false`, and renames misleading locals. Keeping this file in step fits that work, and I'm deliberately not restructuring the methods.

The one edge case I'd consider is whether dropping the read of `partySlots[slotIndex]` could change behaviour. The following statement indexes the same slot, so an out-of-range index would probably still fail there. I'd confirm `partySlots` is an ordinary list-like collection first. Everything else is a pure rename or syntax change, so the compiled behaviour should be the same.

For tests, round-tripping the party upgrade levels should keep the SaveEquipment level intact. `GetAllUnlockHero` should still return only unlocked classes and still leave out the Knight. After the party-slot loop, each slot should hold its hero's class and name, and auto-equip should still run for every slot.